The control bar's fields have short, meaningless names such as adi, aao, adk, aan, aaa, and aco through adf, so code like the frame-rate warning, the pulsing LED timer and the streaming-format label is hard to follow. A reader cannot tell which field is a timer, a button, a panel or a settings value without tracing each one. Give these fields names that say what kind of thing they hold, across every part of the control bar that uses them. Nothing the user sees or does should change.

Right now the control bar works, but its member names hide what they are. The static constructor fills four string lists (aco, acp, acq, acr), four strings (acw to acz), a uint (ada) and an int (adf, set to 5000). The frame-rate check reads adi.encoderFrameRate and adi.streamingFrameRate. The pulsing LED handler toggles aao.Checked and sets adk.Interval to 800 or 400. ResetStreamingFrameRates assigns a fresh StreamingFrameRates to adi and hides aan. UpdateStreamingFormat writes into aaa.Text. Someone reading timerPulsingLed_Tick has to look elsewhere to learn that aao is an image button and adk a timer. That makes maintenance slow and mistakes easy.

The cause is only naming. None of the logic is wrong, so I keep this to renames with no behavioural edits. Where the type makes the role clear I use it: adi becomes streamingFrameRates, aao becomes imageButton13, adk becomes timer4, aan becomes advancedFlowLayoutPanel2, and aaa becomes advancedLabel2. For the static fields set from gi.csi values I can't honestly say more than their type, so they become staticList1 to staticList4, staticText1 to staticText4, staticUInt and staticInt. I leave the gi.csi arguments as they are. I could go further and invent domain names for those statics, but guessing a meaning from a string lookup risks a misleading name. A plain type-based name is more honest, and it can be refined once someone confirms the usage.

This control bar is probably a partial class spread over several source files. The streaming-event code, the live-position and mute-button code, and the overlay scene save and load code all touch the same kind of fields. Every rename has to land in all of those files together, or the build breaks. Examples are zf becoming imageButton8, yx becoming imageTrackBar1, abw becoming overlayWindows and acf becoming syncRoot1. Comments that name fields need the same update. The overlay save path has one that says a reload would "clear abw", and it should say overlayWindows. The designer or InitializeComponent code that creates the button, timer, panel and label also still needs a look, so that its declarations and event wiring use the new names.

The edge cases here are about collisions and reflection, not runtime values. A new name must not clash with an existing member, a local or a parameter anywhere in the partial class. That matters most for generic names like timer4 or imageButton13, where similar numbered siblings probably already exist. I also need to check that nothing reaches these fields by string name, for example through reflection or designer resource keys. Such a lookup would compile and then fail quietly.

The behaviour to keep exactly is this. Each frame-rate percentage stays at 100 unless the expected rate is positive and the actual rate is lower, so the -1 defaults from a fresh StreamingFrameRates never raise a warning. The LED stays on for 800 ms and off for 400 ms and blends in 20 steps over 200 ms. The streaming-format label only triggers UpdateDisplaySizing and UpdateScenesSizing when its text actually changes.

For verification, the main gate is a clean build of the whole project. Any existing tests around the frame-rate warning should then pass unchanged. A fresh StreamingFrameRates should give no warning, and an actual rate below a positive expected rate should give the matching percentage. A quick manual check of the pulsing LED, the streaming button tooltips and the overlay scene reload would confirm the wiring still holds.